Several test classes each keep their own private copy of the same helpers: placing a building the way the game's start does, looking up a starting building by template id, reading a UI Text, and tapping a building on screen. The copies have already drifted apart. Some place buildings in a different call order, and only one clears focus on the new building. I now need a quest test that pans to the ship and taps it, which would mean a fourth copy. I want a single shared set of these helpers for every test class, so that the tests behave the same way and new tests stay short.

EconomyTests defines its own helpers. TapBuilding converts the structure's position to screen space and drags from 540,960 by the offset so the building lands at the centre. It then recomputes the screen point, taps there and waits 10 frames. Building finds a starting structure by template id in GameDataManager.buildings. Place loads the scene model, initialises it, positions and parents it, sets its structure data and grid flags, adds it to GameDataManager, and then sets the normal control state and the NONE building state. Text reads a UnityEngine.UI.Text. HeroTests and CampaignTests each carry near-copies. Theirs set the control and building state before the structure data. Hero's Place also calls SetFocus(false). Campaign's returns nothing. Hero has a plain TapOn that taps without panning and waits 5.

The problem is duplication that has already diverged, not a bug in any one test. A new quest test has to pan to the ship (template 100327) and tap it, so it needs the same helpers yet again. All these classes already derive from GameTest, so the natural home is there as protected static members. The alternative is a separate static helper class. That would force every call site to be qualified or to use a using-static, and GameTest already owns StartTown, so I keep the town-driving helpers beside it.

For Place I take the EconomyTests order, with the state calls after AddBuilding, though only Campaign's version has a summary saying it places buildings the way GameDataManager places the starting ones. I add SetFocus(false) from the Hero version, since a freshly placed building probably should not stay focused and swallow the next tap. Hero and Campaign currently set the state before the structure data. Whether the reordering matters for their tests still needs a look, though I expect those calls to be independent. Campaign's callers ignore the result, so returning the Structure costs nothing. PanAndTap keeps the drag from TapBuilding and then hands off to TapOn. TapOn recomputes the screen point after the drag, so the second WorldToScreenPoint stays. Its wait is 5 frames rather than TapBuilding's 10, so the Economy tests that expect a panel to be up right after the tap are the place to watch. Text becomes GetComponent<Text>(). GameTest therefore needs using UnityEngine for Vector3 and Camera, and using UnityEngine.UI for the Text component.

With that in place, EconomyTests drops all four private helpers. TapBuilding becomes PanAndTap at each call site: the farm, the warehouse, the bank, building 100027, the town hall and the tech centre. HeroTests and CampaignTests lose their Place, TapOn and Text copies. Campaign keeps Army and Level, and Hero keeps BuyTwoHeroes, because those are specific to each class.

One edge case is a building already near the screen centre. The drag then has a near-zero offset, which TapBuilding handled the same way, so nothing changes there. Another is a class that might still define a member with the same name as a base helper. I remove every copy so no hidden shadowing is left behind.

The new quest test should exercise the shared path from a fresh class. It starts the town and completes the daily "speed up" task by buying a bag extension (showBagBtn, BtnAddGrid, confirming in UI_build_submenu_speedup, then closing the bag). Then it calls PanAndTap on Building(100327). It asserts that UI_Daily_task is open and that the view shows "1/1". The existing Economy, Hero and Campaign tests should pass unchanged against the shared helpers.